The Fletching, Crafting, Tailoring, Runecrafting and Alchemy skill pages have no coverage in the skill page test suite, though other pages such as smithing do. I want tests that drive each of these pages the way a player would. Pick a recipe on the page, let the game tick, then check that items were used up and produced and that the page's own bindings moved: level progress, or the status line. The tests should also cover picking a tier for a tiered ingredient on a fletching card, and a tailoring recipe started with no materials. That case should stop the activity and tell the player why. Without these tests, a page rewrite could break any of this without anyone noticing.

The test class already starts an activity from a page view model, advances time with TickAfter, and then checks inventory and a progress property. The smithing-style test that checks copper_bar quantity and page.LevelProgress is one example. The new pages follow the same shape. Each derives from SkillPageViewModel, builds its cards from ContentDatabase tab definitions, and exposes the shared state under names the XAML expects through Alias. CraftingViewModel uses CurrentLevelProgress, RunecraftingViewModel uses XpGain, and TailoringViewModel uses CosmeticBonus. So each test has to assert on the page-specific name, because that name is what the view binds to. The base property is not enough.

For each page, I reach a card by its natural path. That is Tabs[0].Groups[0].Recipes[0] for crafting, Tabs[0].Groups[0].Activities[0] for tailoring, Tabs[0].RuneGroups[0] for runecrafting and Tabs[0].Entries[0] for alchemy. Each card's SelectCommand goes through Toggle on the base page. I seed just enough input for one craft and tick a few seconds. The exact quantities depend on the content data, so I still need to check these against it: copper_ring from one copper_bar, two wind_rune from the essence, one vigor_potion from two sunleaf_herb, and 25 pine_arrow. For runecrafting I also check that XpGain is visible. OnRefresh fills it with the running card's XP per craft, or with ActivityLine once the card stops, and both should be visible.

Fletching is the interesting one. A card's ingredient chip can move to the next tier, and that choice has to change what the recipe actually consumes, not only the label on the chip. I grant enough fletching XP to unlock the higher tier and seed pine_logs plus a single iron_bar. Then I advance the second ingredient's tier with NextTierCommand and run the craft. The test pins three things: the ingredient's Name starts with "Iron Bar", the iron_bar is fully consumed, and the arrows appear. If the tier choice were cosmetic, the test would fail, either because no iron_bar was consumed or because the craft stopped for lack of the lower-tier input.

The tailoring case covers the failure path. If I select a recipe with an empty inventory, the engine should clear CurrentActivityId. OnRefresh then sets CosmeticBonus from ActivityLine, and that should read exactly "Stopped: out of materials." The exact wording is the part a player sees, so I assert on it directly.